Each time the ordering QR code is generated and shown, the application leaks native graphics resources. The GDI bitmap handle made for the WPF image is never freed, and the System.Drawing bitmap is never disposed. If users open the ordering flow many times, the process can run out of GDI handles and the UI can fail. The QR code should display as before, with nothing left behind after each generation.

Right now `GetAIByOrderOnlineWebUrl` builds a `Bitmap` with `QRCodeHelper.BuildCode`. Inside the UI-thread callback it calls `bmp.GetHbitmap()` inline as an argument to `Imaging.CreateBitmapSourceFromHBitmap` and assigns the result to `QRcode`. `GetHbitmap` creates a new GDI object that the caller owns. `CreateBitmapSourceFromHBitmap` copies the pixels but does not take ownership of that handle, and nothing else keeps a reference to it, so the HBITMAP leaks on every call. The managed `Bitmap` is also never disposed, so its own GDI+ resources stay alive until finalization at best.

I keep the handle in a local so I can release it, and I do the release in a finally block. That way a failing conversion still frees the handle. Freeing it needs `DeleteObject` from gdi32.dll through P/Invoke, which means the interop using and a private extern declaration on the class. I dispose `bmp` in the same finally block, because it is only needed to produce the handle and the `BitmapSource` copy does not depend on it afterwards. Another option is to encode the bitmap to a stream and decode it with WPF, which avoids HBITMAPs entirely, but that is a bigger change. A test, or a manual check in Task Manager, should confirm that the GDI object count stays flat when the QR code is generated repeatedly, and that the image still renders.